Every request the rename coroutine in PanelSetting makes leaves a UnityWebRequest that is never disposed. Its native resources are held until finalization, which leads to leak warnings and wasted memory as players rename repeatedly. Each request should release its resources once the coroutine is done with it.

Right now _ChangeName builds a UnityWebRequest with UnityWebRequest.Get, yields on SendWebRequest, checks isNetworkError and isHttpError, and then returns without calling Dispose. UnityWebRequest wraps native memory and handlers, so each abandoned request keeps those alive until the garbage collector finalizes it. The same pattern appears in PanelWin and GamePlayController, so I am fixing it across those files at the same time.

I'm using a using declaration rather than wrapping the body in a using block or calling Dispose by hand at each exit. It keeps the body flat, and inside an iterator the compiler disposes at the end of the coroutine, at any yield break, and when a stopped coroutine's enumerator is disposed. This assumes the project's C# version accepts using declarations, so I need to check that it compiles in the Unity version in use. A test should rename successfully, then rename on a failed request, and confirm no leak warning appears in either case.